When personal secure disk monitoring fails to start, the error dialog only reflects an internal status such as "security token corruption" or "general error". That tells the user nothing about what to do next. The dialog should say what to do instead: reinstall when the key store is missing after setup, and restart when the disk object is missing or monitoring cannot start. Error code 10015 stays the same.

At startup the code makes three checks, and each one fails with error code 10015 and returns false. The first is the case where this is not the first run and SysEnv.IsKeyStoreExist() is false, which passes StatusEnum.SECURITY_TOKEN_CORRUPTION. The second is PSD being null, which passes StatusEnum.GENERAL_ERROR. The third is PSD.StartMonitor returning false, which also passes StatusEnum.GENERAL_ERROR. Those enums describe the cause, not what the user should do. Another part of the plugin is moving to action-based messages from PluginException.MsgMap, such as REBOOT_AND_REINATALL, passed as an int. I want these call sites to use the same scheme. A missing key store after setup cannot be fixed by retrying, so I map it to REINATALL. A null PSD or a failed monitor start is more likely a transient state, so it maps to RESTART. The first-run guard stays as it is, so a fresh install still skips the key-store check.

ShowErrMsg probably takes an int for this argument, so I cast each value. The Framework.Utility using looks unused here, and I want to confirm that before I drop it. A test should set the setup flag to non-first-run and move the key store file away. It should then assert that start returns false with the reinstall message and code 10015.